In the shape code that builds the two straight edges of a circle cut by a chord, the local variables for the chord end point have their names crossed. The one called the X position holds the displacement's Y value, and the one called the Y position holds the square-root chord half-length. A comment has to warn readers that the point is built "with its components swapped". The geometry is correct, but the naming misleads anyone maintaining it. I want the names to match what they hold, in both edges, with no change to the resulting points.

For Edge1, the getter takes DisplacementVector as the first point. It stores DisplacementVector.Y in secondXPos and stores sqrt((CircleSize/2)² − Y²) in secondYPos. It then builds the second point with the root as the first constructor argument and the displacement as the second. So the point's X is the root and its Y is the displacement, which is right for a horizontal chord at distance Y from the centre. Only the names are inverted, and a comment covers for them. Edge2 repeats the same pattern with a negated root. Related alignment code has the same crossed-name issue with baseDelta and alignedDelta, and it gets the same clean-up.

I plan to swap only the names, so that secondXPos and secondXPosition hold the root and secondYPos and secondYPosition hold the displacement Y. Each value still goes to the same constructor slot as before. I am not reordering the constructor arguments around the old names, because that would keep misleading identifiers and risk flipping the geometry. The "components swapped" comment becomes wrong once the names are right, so I drop it. I keep the explanatory comment about sqrt(r² − d²) and the 200/60 → 80 example, since it still holds.

Behaviour must stay identical, including the NaN case when the displacement exceeds the radius. The rotation by −OffsetR and the way ContainsPoint undoes it are untouched. A test should pin down the edge coordinates. With size 200, displacement Y of 60 and a zero OffsetR, Edge1's second point is probably (80, 60) and Edge2's is (−80, 60), and both start at the displacement point. With a nonzero OffsetR, the test should check that the rotated points are unchanged.